On the user request page, when automatic registration allows outside users, the outside-user section appears but its radio button is not selected, so the form contradicts itself. Error alerts also fail to appear when a message contains an apostrophe or line break.

When eshome.AutoRegUser and eshome.AllowOuter are both set, the load path calls showOuter(True) but never checks rdoOuter. The page shows the outer fields while the radio still shows another choice. Code that later reads rdoOuter.Checked probably treats the request as an inside user. I will set rdoOuter.Checked = True at that call site. Putting it inside showOuter would be wider, since showOuter(False) and probably the radio handlers use it too. The else branch with showOuter(False) I leave alone; whether the other radio is selected by default still needs a look.

doError puts errMsg raw inside a single-quoted JavaScript string. An apostrophe or newline breaks the script, so no alert shows. I will pass the message through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes, control characters and angle brackets. A test should check two things: a message with an apostrophe and a line break appears word for word, and loading with AllowOuter on leaves rdoOuter checked.